Native imports in the partial class Module1 name no library and no entry point, so they cannot bind to anything at run time. On top of that, `delete` is declared separately in many partial files. The imports should resolve against the real native module, and `delete` should be declared once for the whole class.

Today bjfb, delete and bjft in this file all carry DllImport("") with EntryPoint = "". That names no library and no symbol. The other partial files of Module1 repeat the same `delete(void*)` declaration, and one of them points it at msvcrt.dll instead. Having one static extern in several parts of a partial class is a duplicate-member problem. Pointing delete at a different runtime also risks freeing memory through an allocator other than the one that produced it.

The plan is to declare `delete` only in the file that already groups it with GdipFree and GdipAlloc, and to remove it everywhere else, including here. Every remaining import gets the shared NativeModule constant. I drop EntryPoint so the method name itself serves as the export name. That is simpler than spelling the name out, but it means each C# name has to match its native export exactly. I still need to check that bjfb and bjft really exist under those names in the module.

Callers here that use delete keep compiling because Module1 is partial. A test should confirm that bjfb, bjft and delete resolve with no EntryPointNotFoundException.